The My Training list picks the wrong cloud and on-premises courses. Cloud enrollments whose registration is active are left out, while ones with no registration status get in. A completed course vanishes once its course is unpublished or deleted. On-premises courses waiting for approval are not treated as waiting, but ones with an unspecified status are. Learners should see their active and completed training, and approval-pending courses should appear as pending.

For cloud enrollments, `IsActiveCloudRegistration` accepts `RegistrationStatus.None` or `Awaiting`. A normal active registration therefore fails, and an unset one passes. `isActiveStatus` then lets a course through when `CoursePassingStatus == None` or when the course is neither deleted nor unpublished/unended. That means a course the learner has completed disappears once it is deleted or unpublished, while a course with no passing status shows no matter what state the course is in. The on-premises switch has the same kind of slip: it returns true for `NotSpecified` next to `InWaitingList`, `WaitCourseInCourseFlow` and `WaitForStartDate`, where `WaitForApproval` belongs. All three spots compare against the wrong enum member, probably a default or "none" value. So the fix is to name the intended member in each place: `Active`, `Completed` and `WaitForApproval`. I don't want extra cases or a restructure.

Edge cases change as a result. An enrollment with `RegistrationStatus.None` is now dropped. A completed enrollment stays listed even on a deleted or unpublished course, so the learner keeps their history. An on-premises `NotSpecified` registration no longer counts as waiting. The new My Training tab rules probably depend on this, since the Pending tab is driven by `IsPending`. How that flag gets set from this switch still needs a look.

Tests should cover four things. An `Active` registration is kept and a `None` one is dropped. A completed enrollment on a deleted course is kept. An on-premises `WaitForApproval` registration counts as waiting and a `NotSpecified` one does not.